The customer id of a contact's company can only be fetched from the server, and every lookup makes a new request. Screens that ask for it repeatedly, such as list rows being redrawn, keep hitting the server. Each contact should get its customer id from the server once and then reuse it.

The contact class, a phone entry in the WelriVo namespace, holds id, longitude, latitude and distance. It has nothing that remembers which customer it belongs to. The only route to the customer id is the static CustomerContact.GetKundeId(id), which is async and probably does a server round trip on every call. The new Visit model in WelriVo.Model already notes that adapters read the id again while drawing rows. So I want the contact itself to remember the id after the first fetch, following the same pattern that Visit already uses.

I'll add a private nullable int kundeId and an async GetKundeId that returns the field when it is set and otherwise awaits CustomerContact.GetKundeId(id), stores the result and returns it, using ??=. A property won't work here because the lookup is async, so it has to be a method.

Edge cases:
- Two calls that overlap before the first finishes will both go to the server. That is acceptable.
- Whatever the first call returns stays cached, including a sentinel value, and is never refreshed for that object.
- Visit returns -1 when it has no Address.

Tests should check that a second call does not query the server again and returns the same value.